The history table needs the next INDEX_NO for one order number on one order date: one above the highest existing number for that pair, or 1 when that date has no history yet. A DAO built without passing a connection should also work, using BaseDao's default connection instead of probably failing on a missing one.

The class keeps its connection in `_DB`, but the parameterless `New()` only calls `MyBase.New()` and never sets it. Only the `prmDb` overload fills it, so anything that uses `_DB` after the default constructor probably hits Nothing. Related DAOs are moving from `My.Application.DB` to BaseDao's `DB` property, so I assign `_DB = DB` in the parameterless constructor. That default connection then reaches every method without touching their bodies.

For the numbering I add `GetMaxIndexNo(prmOrderNo, prmOrderDate)`. It filters on both ORDER_NO and ORDER_DATE, so each date's history starts its own sequence. INDEX_NO appears to be stored as text, and a plain MAX would compare strings, putting "9" above "10". So I cast it to an integer: `CINT` when `GetDbType` is ACCESS, `CONVERT(INT, …)` otherwise. The values go in as `?` parameters instead of being concatenated. With no matching rows MAX returns NULL, so I check `IsDBNull` and return 1. Tests should cover: an empty pair gives 1; "9" and "10" give 11; rows on another date of the same order are ignored; and a DAO built with `New()` runs the query without error.